The play tests need a way to finish the first stage: every loose piece has to be dropped on its home spot so the game reaches its clear state. Doing this by hand in each test is repetitive, and hints that pop up after a drop get in the way.

The Flows helpers already give me Home(index), which turns a piece's index into its world spot. They also give me Move(game, index, to), which drags one piece there. Game.Pieces() maps names like "Piece0" to their position and container. A piece that is still loose reports "PiecesContainer". I can add an extension method that takes every piece still in PiecesContainer, parses the index from the part of the key after "Piece", and moves it home. I call Dismiss after each move, because a hint can come up and block the next drag. I snapshot the pieces with ToList before the loop, since each move changes what Pieces() reports. The method returns the game so the calls can chain.

I could also loop over a fixed index range. Filtering on the container is better, though, because it skips pieces already placed. The clear test that runs PlaceAll, then waits and taps, should pin down that the card gets registered and that the scene goes back to SelectPuzzle.